In the print form's input check, the issue date and expected graduation date are read into locals named x001 and x002. These names say nothing about their contents, so the validation is hard to follow. Rename them to reflect the dates they hold, without changing behaviour.

The validation reads msk00HakkoDate and msk01SotugyoYoteiDate, strips the mask's slashes, trims, and treats an empty result as "nothing typed". The issue date is rejected as empty only when chk01Hakko is checked. The expected graduation date is always required. Each failure shows its error message and returns. The only problem is that the stripped values live in x001 and x002, so a reader has to look back at each assignment to know which date is which. I'll rename them wHakkoDate and wSotugyoYoteiDate. The w prefix probably matches how work variables are named elsewhere, and the rest echoes the control names.

This is purely a rename. The conditions, messages and early returns stay exactly as they are. Both names are locals, so I only need to confirm that no later use in the same method still refers to the old names. The behaviour to keep is: an empty issue date fails only when chk01Hakko is checked, and an empty graduation date always fails.